Desktop pull sync gets permanently stuck behind a conflicted incoming batch. When a batch from the cloud conflicts, pull stops at it on every later round and reports no conflict. This holds even after the owner has reviewed it and restored the base it needs. Batches that hit database constraint errors (foreign key, unique, check) are not held for review at all. Instead they fail the whole round, and no one sees them. I want a reviewed batch to apply on the next pull, with its conflict record closed. I want constraint failures held for review like other conflicts, so sync keeps moving and the owner can see what is waiting.

Today, `Pull` fetches the cloud journal into the incoming queue. It then walks `queue.IncomingBatches` in order. The first thing in the loop is a check: if `incoming.Conflicted`, it returns `(false, null)`. A batch marked conflicted once is therefore never retried. Pull halts there forever, and the caller gets no conflict object to show. The catch block only recognises `ReplicaConflictException` and `OfflineRequestException` with status 403 or 409. Any other failure escapes the loop. That includes a Postgres constraint violation raised while `replica.Apply` writes rows.

The root problem is that "conflicted" is treated as terminal. The intended flow is different. The owner reviews a held batch, restores whatever base it expected, and the batch should then go through. So I drop the early return and let a conflicted batch attempt `Apply` like any other. If its base still isn't right, it throws again. The existing catch rolls back, calls `queue.SaveConflict` with the direction, batch, conflict and error message, and pull stops at that batch as before. If the batch now applies, the same statement that stamps `AppliedAt` and advances `CloudCursor` also closes any open row in `DesktopConflicts` for that gym and batch id. It sets `ResolvedAt` and merges `resolution: applied-after-review` into `Detail`. Doing it inside the same transaction keeps the conflict record and the applied state consistent. A rollback leaves the conflict open.

I could have kept the early return and added a separate "mark reviewed" flag to check. But retrying is simpler and self-correcting, because the apply itself is the real test of whether the base is restored. The cost is one failed apply per round for a batch still awaiting review. That is acceptable, and the rollback keeps it harmless.

I also widen the catch to `PostgresException` with SqlState 23503, 23505 or 23514. These are foreign key, unique and check violations. They mean the batch doesn't fit the local data, which is the same kind of problem as a replica conflict, so they should be held for review rather than surface as an unexplained failure every round. For these, `conflict` comes out null because the cast fails. The error message carries the detail. I need to check that `SaveConflict` behaves sensibly when called again for a batch that is already conflicted, probably by updating rather than duplicating. The `BatchId` match on `DesktopConflicts` also depends on `SaveConflict` writing that column from the incoming id.

Tests should cover three things. First, a conflicted batch stays held while its base is missing and applies once the base is restored, ending with `ResolvedAt` set and the resolution recorded. Second, a foreign-key or unique violation during apply produces a saved conflict, and pull stops at that batch instead of throwing. Third, an acknowledged own batch still skips `Apply` but still clears any stale conflict.